Setting the panel's minimum, maximum and default sizes in markup fails when they are set in certain orders. The first size assigned can clash with the defaults of the others, and the panel throws. The sizes should be allowed in any order and checked only once the panel is fully set up.

Right now CoerceFoldPanelSize runs every time one of the sizes changes. It throws at once if mMinPanelSize exceeds mMaxPanelSize, or if mDefPanelSize falls outside that range. Markup assigns properties one at a time, so a half-configured panel is checked against the stale values of the sizes not yet set. Raising MinSize above the current max before MaxSize is assigned throws even though the final values are valid. Reordering attributes is not something users should have to know about, so I gate both checks on IsInitialized.

Then I override OnInitialized to call the base, set IsInitialized, and run CoerceFoldPanelSize once, so bad final values still throw. RaiseItemsChanged still fires on every change, as it does now. I still need to confirm IsInitialized is settable from here and that the base OnInitialized signature matches. Tests should cover three cases: any assignment order before initialization succeeds, invalid final values throw during initialization, and invalid changes after initialization throw immediately.